When only selected downloads are removed, they are currently handled as if the entire queue were being cleared, so the per-item handling for a partial removal is skipped. Selective removal should treat each item as an individual removal. Only the remove-all request should keep the bulk treatment.

The removal handler takes `itemsToRemove`, and a null value means "remove everything" (it logs "[Queue] Remove all items" in that case). Later it hides the list, loops over the items calling `RemoveItem(item, true)`, and shows the list again. That hardcoded `true` tells `RemoveItem` to use the bulk, queue-cleared path every time, even when the user removed only a few selected entries. The second parameter probably controls queue bookkeeping that should only be skipped when every queue is emptied anyway. I still need to check `RemoveItem` to confirm that.

I'll record whether the request arrived as null before `itemsToRemove` is filled in, and pass that flag into `RemoveItem`. Testing `itemsToRemove` after it has been filled would no longer work. Hiding and showing the list around the loop stays as it is, so I'll reword its comment so it no longer speaks only of batch removals. A test should check two things: a remove-all request still takes the cleared path, and removing a subset of several items goes through the individual path for each item.